The absence-recording code in the InovarApp services still reads the school configuration through the old InovarAppHelper. That means three places use it: saving absences without validations, the absence-justification permission check, and building a class's absence list. Those settings are now kept by the GalmelioApp helper, and callers elsewhere read them from there. The goal is for these absence paths to take the regular configuration for school 1 from that same place. Their behaviour should stay as it is, and the project should no longer depend on the old helper for these reads.

Right now this file goes to InovarAppHelper.GetConfigsRegular(1) in three places. SaveFaltasSemValidacoes uses it to read VeSeAlunoJaTemSumario, which it passes on to FaltasSumariosNormal.SaveFaltas. The other two methods read DTPodeJustificarFaltasTodosPeriodos, which decides whether a class director may justify absences across all periods. In SumariosPesquisa and SumariosAtividadesProfessor the same kind of reads are moving to GalmelioApp.GalmelioAppHelper, and the new EscolaService code already gets GetConfigsRegular(1) and GetConfigsProfissional(1) from there. That leaves this file as one of the last places still calling the old helper.

I will change the three call sites to GalmelioApp.GalmelioAppHelper.GetConfigsRegular(1), keep the same argument, and read the same properties. I will write the qualified name out instead of adding an import or an alias. That matches how the other files refer to the helper, and it makes clear at each use which helper is involved, since the file sits inside the AppServices.InovarApp namespace. A wrapper that kept the old name would leave the split in place, so I am not adding one. I should still check whether InovarAppHelper has other callers left, and whether it can be removed or trimmed afterwards, before I decide on that.

What I need to confirm is that GalmelioAppHelper.GetConfigsRegular returns an object with VeSeAlunoJaTemSumario and DTPodeJustificarFaltasTodosPeriodos, and that both carry the same meaning as before. If they do not, the save and justification logic would change without any visible sign. For tests, I would like to pin down two things. A director who is not an admin must be refused justification outside the allowed periods when DTPodeJustificarFaltasTodosPeriodos is false. SaveFaltas must still get the VeSeAlunoJaTemSumario value from the school-1 regular configuration.